The sale-posting code for an asset exit gives the gain-or-loss amount the unclear name forrest. That value decides whether the result line of the voucher is a credit labelled as profit or a debit labelled as loss. Rename it so that its meaning is obvious to anyone reading or reviewing the posting logic. The vouchers it produces must stay exactly the same.

The code builds the voucher for selling an asset. It adds the sale price and the accumulated depreciation, then subtracts the purchase price plus the revaluation amount. It stores the result in a local called forrest. When that value is non-zero it adds a second voucher row. A positive value goes to Credit, with the description for a gain on the sale of the asset with a given number. A negative value goes to Debit as Math.Abs, with the loss description. The row then takes the exit form's number and registration date, and its account and detail come from GAccIDCB and GTafzilIdCB. The name forrest is unclear and hides that this is the profit-or-loss figure, which is the part a reviewer most needs to check.

I'm renaming it to profitOrLoss, because the same value drives both the sign-dependent column and the wording. The formula, the non-zero guard and the branches stay exactly as they are. A zero result still adds no row, and a negative one still posts its absolute value as a debit. The rename is local to this method, so nothing else needs updating. It fits the other clarity renames in this module. A voucher test for a gain, a loss and a break-even sale should pass unchanged.